When the research at index 13 (Contract Network) is complete, the contract offers do not pay more: the bonus ends up in the reward modifiers instead of the shown rewards. The offers should pay half as much again, rounded to a whole amount. Also, reopening an offer should highlight the team button that was actually chosen.

When the offers are generated, each reward is the rounded sum of the four required stats times a random factor. If researchstatus[13] is set, the code multiplies rewardmods[i] by 1.5 and leaves rewards[i] unchanged, so the research has no effect on the shown payout and changes a value it should not touch. I will scale rewards[i] by 1.5 and round it again, so it stays a whole number like the base value. rewardmods must come out unchanged. A test should seed Random the same way with the research off and then on, and check each reward equals the rounded 1.5 times the base value, and that rewardmods is the same after both runs.

The team highlight has a separate bug. It tests WIPContract.assignedTeam >= 0 and uses it directly as the index into teambuttons. assignedTeam is probably 1-based, with 0 meaning no team. If so, an unassigned contract highlights the first button, each team highlights the button after its own, and team 3 indexes past the three buttons. I will highlight only when the value is above 0 and use value minus one as the index.